The event handlers behind the main window's menus have names that don't say which control or event they serve. Examples are OpenNewFile, CloseCurrentFile, ShowNextPath and DisplayAboutDialog. That makes the wiring between menu items and code hard to follow, and it doesn't match the Control_Event convention used elsewhere. They should be named uniformly after the menu item and event.

Separately, in this trial build, Help > License opens a key-entry form that has no purpose here. It should instead tell the user that the licensed version comes through purchase or upgrade and that the trial cannot be converted.

Most of the File, Help and path-navigation handlers on Form1 are named for what they do rather than for the item that raises them. Examples are OpenNewFile, SaveChangesToFile, CreateNewFile, CloseCurrentFile, ShowPrecedingPath, ShowNextPath, HelpUsingTalteNex, ViewTips, DisplayAboutDialog, TrialFeedback and RegisterTaltenex. None of them carries a Handles clause, so they are probably attached with AddHandler/AddressOf somewhere in the form setup. From the handler name alone you cannot tell which menu entry invokes it. I want them renamed to the item_event pattern, which gives FileOpen_Click, FileSave_Click, FileNew_Click, FileClose_Click, PrecedingPath_Click, NextPath_Click, and HelpContents_Click, HelpTips_Click, HelpAbout_Click, HelpFeedback_Click and HelpPurchase_Click. The bodies stay exactly as they are.

I am keeping these as plain renames rather than merging duplicates or converting to Handles clauses. HelpContents_Click does the same ShowHelp call as the sub just above it, and folding the two together is tempting. But the two are probably bound to different items, and a merge would mean touching the wiring in a way that is harder to review. Switching to Handles would require WithEvents fields that I would have to verify exist. A pure rename keeps behaviour identical and is checked by the compiler. Any AddressOf or direct call to an old name becomes a build error rather than a silently dead menu item.

Several of these handlers are also called directly with Nothing, Nothing, so those call sites must follow the renames:
- The queryState = 6 branch in this file calls CloseCurrentFile before offering to reopen the file.
- InsertRoot in another partial closes the file after saving.
- The key handler routes Shift+P and Ctrl+P to the preceding- and next-path handlers.

In the same pass, the other partial renames its combo and KeyUp handlers. It also swaps checkEmbeddedChars for FindIllegalXmlChar, which probably lives elsewhere now and needs a look to confirm it exists. The wiring for every renamed handler still needs a full sweep, most likely in the designer code. There are also doc comments that still mention ShowPrecedingPath by name, such as "Mirrors ShowPrecedingPath…". Those won't break the build, but I should update them so they stay accurate.

AlreadyRegistered keeps its name, because I am only changing its body. In the trial it currently opens RegForm as a dialog, which is the wrong experience. Instead it should show an informational MessageBox with programTitle as the caption. The message says the licensed version is obtained during purchase or upgrade and the trial cannot be converted. After this, RegForm may have no remaining users in this project, which I need to check before deciding whether it stays.

One detail I leave untouched: FileOpen_Click and FileNew_Click still test sender IsNot Nothing twice. It is redundant but harmless, and it falls outside a naming change.

Testing should confirm that each menu item still reaches its handler:
- File Open, New, Save and Close work, as do all the Help entries.
- Shift+P and Ctrl+P still show the preceding and next path, including the "Process XML Paths" message when PathList is empty.
- The tree-refresh failure path still closes the file and offers to reopen it.
- InsertRoot's save-and-reload still works.
- Help > License shows the information message and no form.